The advance-tool view models are full of redundant casts on SecuUser, such as (User)SecuUser, on snapshot objects, and on config values like ((object)…Value). These casts add noise and obscure intent. The code should read cleanly, with no change in behaviour.

Right now this view model casts Global.SystemConfig.GetItem("0041").Value to object before calling CastTo(false). It also casts SecuUser to User before passing it to TradeHelper.GetOpStationWithEntrustExtra. The sibling view models have the same habit: ((User)SecuUser).ClientId, FundAccount, AssetProp, the TradeData cast, and ((QuoteCode)snap).Name. Since SecuUser.ClientId, FundAccount and AssetProp are used directly in those files, SecuUser is probably already typed as User there, which would make these casts no-ops. I still need to confirm the declared type of SecuUser and of the config Value in this file, and whether CastTo binds to the same extension overload without the object cast.

I'm dropping the casts rather than introducing a local typed variable. A local would just move the noise around, and removing the casts keeps each call site identical in meaning. The risk is a quiet change of overload resolution, either for CastTo or for GetOpStationWithEntrustExtra. The build plus a check that the recover-and-pause default and the op-station string are unchanged should pin that down.